Several request helpers in the REST utilities assign the awaited HttpResponseMessage to a local variable and then immediately return that variable. The same pattern appears across the codebase for command helpers, parsed values, token responses and cell construction. It adds noise, hides that these methods are thin pass-throughs, and trips the "unnecessary local before return" style analyzer. The helpers should return their results directly, with no change in behaviour. The HTTP completion option, cancellation token, ConfigureAwait usage and the request message construction must all stay exactly as they are now.

Right now ExecuteGetQuery, ExecutePostQuery, ExecutePatchQuery and ExecuteDeleteQuery each build a request message through GetQueryRequestMessage. Each then awaits client.SendAsync with HttpCompletionOption.ResponseHeadersRead, the caller's cancelToken and ConfigureAwait(false), and stores the result in a local named responseMessage. The very next statement returns that local. The local does nothing: it is never inspected, logged or disposed between the await and the return.

The fix is to return the awaited expression directly. I keep the await and the async modifier and do not return the Task from SendAsync unawaited. Dropping async would technically work for these one-liners, but it changes how exceptions surface. An eager argument failure would come back from the call instead of inside the task. It also changes stack traces, and that is outside a pure style cleanup. Keeping the await also keeps ConfigureAwait(false) exactly where it is. The comment on the GET helper, which says that ResponseHeadersRead returns once headers arrive and that the caller owns disposing the response, still holds and stays in place.

Disposal ownership is the edge case I care about. Because the response body is still streaming, callers must dispose the returned message. Inlining the return does not change that contract, since no using block or try/finally is involved here. The DELETE helper is an extension method on HttpClient while the others are not. I am not touching that asymmetry.

The same cleanup applies elsewhere so the analyzer stops flagging it: the ExecuteXxxCommand and ExecuteXxxCommandAsync methods, the rule ResponseStatus return, the attribute-add ParsedResponseValue return, the bearer-token deserialization, and the Cell builder. The Cell builder returns the object initializer expression directly. The synchronous command methods keep their .Result calls untouched. No test should need new behaviour. Existing tests that call these helpers against a mocked handler should keep passing, and they should confirm that the method, completion option and cancellation token reach SendAsync as before.